The shadow effect models in the drawing code have two problems. The outer-shadow type stores blur radius and distance as 32-bit ints, although EMU values can be larger than that and other fields in the file already use long. The preset-shadow type uses its own private enum for shdw1–shdw20 instead of the shared preset-shadow type. Both should be corrected so that shadow values load and round-trip without being cut short and work with the rest of the drawing model.

Today the class that carries the prstClr colour, blurRad, dist and dir stores blurRad in v and dist in w as int. The preset-shadow class next to it already stores its dist in q as long, so the two disagree. EMU distances can get large enough that int is the wrong width. I'm changing v and w to long so every EMU length here has the same width, and I'm leaving dir (x) as int because it is an angle in 60000ths of a degree. Any code that parses or writes these fields, or copies them into another int, probably needs a look for implicit narrowing or casts that no longer compile.

The preset shadow's prst field p is typed as an internal enum fvx that only repeats the shdw1..shdw20 names. I'm retyping p to ShadowPreset and deleting fvx, so there is one type for this value and not two. Before I do that I need to confirm that ShadowPreset has members for all twenty presets and that the prst parser, which works by name, still maps each attribute value correctly. Any remaining references to fvx have to be moved over as well. A test should read a prstShdw with each preset and a large dist, then an outerShdw with a blurRad and dist above the int range, and check that the values come back unchanged when written out.